The UI code finds child objects through a static helper on the ZentaVel class, for example `ZentaVel.FindChildByName( skin, "Selected" )`. That lookup is general-purpose tooling, and the project keeps its general-purpose tooling under the WBTools class. Having it in two places is confusing, and it ties UI components to a class that shouldn't own this job.

Every caller, across the keybinding list elements, the keybinding popup, the explanation popups and the host migration popup, should call the WBTools version instead. Behaviour must not change: the same child paths resolve to the same objects, and labels and visibility update exactly as they do now.

In this component, `SetSkin` currently resolves the "Selected" and "KeyEditable" children of the skin through `ZentaVel.FindChildByName` and hides both. `_UpdateView` uses the same helper to reach "ActionName", whose `UILanguageLabel` gets its language id, and "Key/KeyName", which gets its text. The editing paths look up "KeyName" under `_keyEditable` over and over to set its text: starting an edit, `StopEditing`, the blink-timer handler that switches between the input id and an empty string, and the completion branch after a key is captured. All of these calls go through ZentaVel.

This is not a bug. It is about where the code lives. Finding a child by name or slash-separated path is a generic scene utility, and it belongs with WBTools. I'm moving callers to `WBTools.FindChildByName` with the same arguments. Before I do, I need to confirm that the WBTools method exists, that its signature matches (a GameObject and a string, returning a GameObject), and that it resolves nested paths such as "Key/KeyName" and "HostDropped/TextFront" the same way the ZentaVel version does.

I could leave a forwarding method on ZentaVel so callers keep compiling. I'd rather update every call site directly. A forwarder keeps two names for one operation alive indefinitely, and the point of the change is to have a single obvious place to look. Since I'm changing callers anyway, a project-wide search for `ZentaVel.FindChildByName` is the way to find them all.

The change is mechanical. In this file only the class qualifier changes. The child names, the `SetActive` calls, the `GetComponent<TextMeshProUGUI>` and `GetComponent<UILanguageLabel>` accesses, the `Timer` setup with `_BLINK_TIME` and the `complete` subscription all stay as they are. The one edge case is a lookup that fails: the code dereferences the result immediately, so if WBTools handles a missing child differently (returning null, logging, or throwing), the failure would show up differently. The popup constructors would feel this too, since they resolve many children eagerly. I still need to compare the two implementations on that point.

Other files need the same swap: `KeybindingResetListSelectComponent`, `KeybindingPopup` (where the "Content" lookup feeds the `ListSelectComponent`), `ExplanationPopup`, `ExplanationOverviewPopup` and `HostMigrationPopup`. There are probably more callers beyond those. Whether ZentaVel's method should then be deleted depends on the search coming back empty. Deleting it would make the compiler flag any caller I missed, so removing it is probably worthwhile once nothing references it.

For testing, the key fact to pin down is that lookups resolve to identical objects. A play-mode test that builds a small hierarchy with nested names and checks that `WBTools.FindChildByName` returns the expected child for both a direct name and a path like "Key/KeyName" would cover that. A smoke test should also open the keybinding popup, enter edit mode, let the blink toggle the label once, and confirm it shows the input id again after `StopEditing`.